The power-up tests leave some behaviour unchecked. Nothing covers a shield taking a hit. When a shielded player is hurt, the shield should absorb the blow with no HP lost, even if it was picked up twice. Its HUD slot should visibly drain and then disappear, and the shield effect should switch off. The ending's fade of all power-up slots is also untested, including slots that are not counting down. The upgrade test reaches into the save and re-runs the manager's start, which is brittle. All of this should be pinned down as an ordinary level run would behave.

Today the upgrade test edits the saved item level for HOVER by hand, then sends "Start" to the power-up manager so it re-reads the save. That depends on Start being safe to run twice and on the save layout staying the same. The manager's UpgradePowerup entry point expresses what the test means, so I call that instead. The Build summary also says unlocked power-ups are BASE "in the manager's list". Build's setup puts them in the save and marks every other power-up LOCKED, so I fix the comment to say that.

The main gap is the shield. I build the run with SHIELD unlocked, add the shield and a jCharHitbox to the player, and pick the shield up twice before recording HP. Then I call GotHurt(1) and run 0.2 seconds. HP must be unchanged. CheckActivePowerUp must be false. CheckPowerUps must report 0, so the hit takes the whole stack and not just one pickup. The slot's sprite clip height must lie between 0.01 and 0.99, which shows the slot is partway through draining and neither full nor already gone. After another second the slot object must be destroyed, and the player's shieldEffectControl must report the shield disabled. Stacking twice is the edge case: a shield that decremented one charge would leave a count of 1 and fail.

I expect a blocked hit to reach the music and combo sound paths, which a bare test setup may not have. That is why Build needs more audio. I give the sound settings a worldSoundData entry with a combo note clip and a shadowComboSounds clip, each half a second long. I also call jMusic.m_instance.PlayLevel(true) before the first frame, so the music is in the same state as in a real level. That is probably what the hit handling assumes. Because every test goes through Build, this changes the baseline for all of them. The existing tests should not care about level music playing, but I need to run the whole class to confirm it.

The HUD-slot test currently hides and re-shows the slots and waits 10.5 seconds for the slot to time out. It only checks that the slot is gone and the pause listener is removed. I want it to show that the ending fade reaches every slot, whether or not it is counting down. After re-showing, I call FadeOutAllPowerups on the UI manager, run one second, and assert the slot sprite's alpha is 0. Then I run the remaining 9.5 seconds and keep the original checks: the slot is gone and the listener count is back to its starting value. The total wait stays at 10.5 seconds, so the timing assumption is unchanged. The test name grows to describe the fade.

One worry is that fading could destroy the slot early. In that case reading its colour would throw and the failure would be clear. Another is that a faded slot might still hold its pause listener. The final assertion covers that.

The unused System.Collections import can go. Other suites are being extended in parallel: cave block breaking, stomp bounces, and HUD checks. They share the same kit helpers, so I keep Build's signature as it is.